Editing a DataPointStyle after it has been put into the chart's style collection does not notify the owning chart, so the chart does not pick up the change. Clearing the collection also raises no change notification, unlike the other mutators. Both should notify.

Right now Add only appends to InnerArray and calls OnChanged, and RemoveAt only checks the index, removes and calls OnChanged. Nothing connects the items' own ValueChanged event to the owner, so changing a property on a style already in the collection goes unnoticed. Clear is worse: it empties InnerArray without calling OnChanged at all, and a comment even says so. I'll subscribe owner.OnCollectionItemChanged to item.ValueChanged in Add, skipping null items, and unsubscribe in RemoveAt. To do that I first fetch the element at the index as a DataPointStyle, before removing it. Clear will call OnChanged, and I'll fix the comment to match.

Subscribing in the collection, rather than having the owner scan the items, keeps the wiring next to the only places items enter and leave. Removing the handler with a new EventHandler over the same method works because delegate equality compares target and method. Clear still leaves handlers attached to the cleared items. Insert, Remove and the indexer setter probably need the same treatment, and I still need to check them. Tests should show that editing an added style notifies the owner, that a removed style stops notifying it, that adding null works, and that Clear raises Changed.